The PersonnelBenefit model does not build. It is a partial class, and this part repeats the Table("hbenft") attribute that PersonnelBenefit.cs already carries. The copy helper's Into method also filters fields with a string predicate, while the included and excluded field sets hold Fields values. The model needs to compile so the company ORM builds.

This part of the partial PersonnelBenefit class puts Table("hbenft") on the type, and the other declaration in PersonnelBenefit.cs already has it. The attribute can't be applied twice, so the build fails. The fix is to drop the copy here and keep the one in PersonnelBenefit.cs. I'll wrap it in #if false with a comment naming the other file, so the reason stays visible to the next reader. The DebuggerDisplay attribute on this part stays as it is.

The second error is in Into. The shouldCopy delegate is typed Func<string, bool>, but ExcludedFields and IncludedFields are checked with Contains, and per the comment the filter is applied to each Fields constant. The parameter should therefore be Fields, not string. The logic stays the same: a field is excluded if listed, otherwise copied when IncludedFields is empty or lists it. A test should check that exclusion wins and that an empty include list copies everything.